Converting a high-sample-rate file goes wrong. After a 96 kHz FLAC is loaded, it is set to convert to MP3 at 96 kHz, a rate MP3 cannot carry, so conversion fails. A failed or cancelled conversion can also leave a half-written output file behind. A freshly created entry already reports "not executed", so it cannot be told apart from one that has finished loading. Loaded files should convert to MP3 at a rate the format accepts. Failures and cancellations should leave no output. Entries should reach the "not executed" state only once loading is done. Tests should cover all of this.

Right now `GetVideoMsg` copies the probed `AudioSampleRate` into `ConvertAudioSampleRate`, so conversion asks ffmpeg for the source's own rate. The existing test never notices. `MakeTone` always writes a 44.1 kHz `tone.wav`, which MP3 handles fine, so the test asserts `("pcm_s16le", 44100, 44100)` and passes. A 96 kHz source would hand 96000 to an MP3 encoder that cannot use it. The test needs a source that exposes the problem.

For the fix in the helper, I leave `ConvertAudioSampleRate` at 0 after probing. `ConvertToAudioFormat` already documents that 0 means no rate is forced, so ffmpeg probably settles on a rate the chosen encoder supports. The code also suggests another route: clamp the probed rate to a table of MP3 rates inside `GetVideoMsg`. I don't want that. The probe would then have to know the target format, and the user can still pick a different format from `AudioFormatList` after loading. Leaving the choice to ffmpeg is also less code.

The second problem is in `ConvertToAudioFormat`. It returns `ret && File.Exists(target)`, but a failed run, or one stopped through `AudioConverterStopCallBack`, leaves whatever ffmpeg had written so far. I'll fold the existence check into the result and delete the target whenever the result is false and the file exists. A pre-existing file with the target's name would already have been overwritten by ffmpeg, so deleting it loses nothing that was still intact. One thing to check: after cancellation the process must have let go of the file by the time the await returns, or `File.Delete` throws. That is probably true, but the cancel test is where it will show.

For the state, `MediaInfo` starts at `NotExec`, the same value a probed file ends up in. I'll add a new first enum member as the placeholder while probing, make it the field's default, and have `GetVideoMsg` set `NotExec` at the end of both the success and the failure paths. Putting it first shifts the integer values of the other members. I still need to check whether anything stores, compares or binds to those integers, and whether the UI has a display for the new value.

In the tests, `MakeTone` gets optional `name` and `sampleRate` parameters, defaulting to "tone.wav" and 44100. The lavfi sine source takes `sample_rate` and the extension picks the container. The cancellation test's call stays valid this way. The main test builds a 96 kHz `tone.flac`. It asserts that a new `MediaInfo` is not `NotExec`, which needs a `using FormatFactoryModel`. After probing it expects codec "flac", rate 96000, convert rate 0 and state `NotExec`.

The output checks stay as they were: codec "mp3" and a duration of 1.9 to 2.2 seconds. I add one more, that the output rate falls between 8000 and 48000. I keep that as a range rather than an exact value, since the exact rate is ffmpeg's choice. For the non-audio text file, the failed conversion must leave no "bad.wav". The cancellation test gets the same check: keep the target path in a local, stop after 300 ms, and assert that `long.mp3` does not exist. Together these cover the probe defaults, a high-rate source converting correctly, and both ways a conversion can fail without leaving output.